Logging in to the web site puts the username and password straight into the login address as a query string, both when the hidden browser opens and when the background web requests run. As a result, the password shows up wherever addresses are recorded, and passwords containing characters like & or = get cut off or misread. The credentials should be sent as a form post to the plain login address instead. Logging in should also leave no stray browser processes behind, and the configured HTTP proxy should apply to every request, including the first one.

Right now the login path in these web utilities builds the address as WEB_URL plus loginURL plus "?username=...&password=..." from the raw values. The hidden InternetExplorerClass navigates to that with PostData and Headers both null. The two WebClient helpers do the same thing with GetHtml(loginUrl). Nothing is encoded, so a password like "a&b=c" reaches the server as a password of "a" plus a stray parameter. Even when the values survive, the password still ends up in the address.

Percent-encoding the query string would fix the special characters. It would still leave the password in the address, so I'd rather move both values into a form body and navigate to the bare login address. For the browser path, Navigate already takes PostData and Headers by reference. I'll pass the UTF-8 bytes of "username=...&password=..." with each value run through HttpUtility.UrlEncode, plus a "Content-Type: application/x-www-form-urlencoded\r\n" header so the server parses it as a form. For the WebClient helpers I'll call the wrapper's Post with the same encoded body. I need to check that System.Web's HttpUtility resolves unqualified here, because elsewhere in the file it is written out in full. I'll also confirm that the server's login handler accepts a POST.

Two more problems sit in these same blocks. Right after Navigate, a second InternetExplorerClass called testIE is created and never used, so each login leaves an extra browser process running. I'll quit it straight away. In both places that fetch control.html, and in both login helpers, the request runs before the proxy from getHttpProxy is assigned. That first and most important request goes out directly. The request has to move below the proxy block, and the login call moves there too.

A few edge cases matter. UrlEncode turns & into %26 and = into %3d (lowercase hex), and it encodes non-ASCII characters as UTF-8, which matches the bytes I give the browser. The Set-Cookie handling after the response stays as it is; only how the request is sent changes. The demo form that navigates IE by hand builds the same query-string address and calls InternetGetCookie with it, so it needs the same form-post treatment. Its hardcoded sample accounts should come from configuration rather than sitting in the source.

For tests, I want one that starts an HttpListener on a local port, points WEB_URL at it, and calls loginWebLink with a password containing "&" and "=". It should assert that the raw URL is exactly loginURL, with no query, and that the body reads "username=demouser&password=a%26b%3dc". WEB_URL and the listener must be restored in a finally block so other tests aren't affected.

The existing browser-logging test currently expects the query-string address. It should now expect the bare login address followed by a POST of username and password, then the order manager address. It should also record InternetExplorerClass.Running before the login and assert it went up by exactly one, which pins down that the throwaway instance is gone.